The credit note editor only ever offers series that are not DTE. As a result, an electronic credit note cannot be created or edited on an electronic series. When an electronic note is printed, it goes straight to the FEL template without ever being certified.

Electronic notes, including those on an electronic series, should list the DTE series. They should also be certified before they are first printed, so the printed document carries a valid certification.

Right now, actualizar_serie always binds cbbSerie to SerieVenta.lista_combo_sin_dte for NotaCreditoVenta. An electronic note therefore never sees its own series in the combo. The print path already branches on m.es_electronica and uses template_fel, but nothing ensures the note has a fel_uuid first.

I'll add a Protected electronica flag that a derived electronic editor (EditarNotaVentaDTE, per the comment) can set. When that flag is set, or when m is an existing electronic note, the series source becomes lista_combo_dte. I check m for Nothing because the series may be filled before a note is loaded. I'm keeping the flag separate from m so a brand-new DTE note still gets the right list.

For printing, the note is certified only when fel_uuid is empty. That way a reprint doesn't certify twice. I pass the type from Venta.validarNit(m.nit, False).tipo. I still need to look at how certificarFEL reports failure and whether the FEL template reads the uuid after that call.

Tests should cover four things. A new electronic note lists only DTE series. A non-electronic note keeps the non-DTE list. Printing an uncertified electronic note certifies it once. Printing it a second time does not certify it again.